If I turn glow off on the advanced display page, leave it, and then come back and leave again without touching anything, the glow-off choice should stay saved under a custom quality setting. Right now re-entering the page can lose that state, so it doesn't hold.

When MenuPageDisplayAdvanced opens, it copies the live QualityManager settings (bloom, noise, animated_background, hd_textures and the rest) into _currentQualitySetting and refreshes the on/off labels. It never re-evaluates whether those copied values amount to a custom preset. Any "custom" state the page relies on is therefore probably stale or at its default on a fresh visit. When the user then presses BACK without touching anything, the page doesn't treat the settings as custom. The glow-off choice made on the earlier visit is then at risk of being dropped or replaced by a preset.

The fix is to call the existing checkCustom() right after the settings are copied in, before the labels are updated. That way the page's notion of custom matches the data it just loaded. I prefer this to patching the BACK handler, since every later action on the page then sees consistent state. The test needs a fresh home and mouse clicks through the advanced page. Glow goes off, BACK, the page is opened again and left alone, then BACK and Yes. It checks that the prefs contain Quality -2 followed by Quality_bloom 0.